The editor code carries explicit casts that change nothing, such as an `(int)` around a sum of `profileOpis` entries, casts on font ids and on values that already have the target type. They clutter the arithmetic and hide the few casts that really narrow a value. I want these no-op casts gone so the code reads clearly, with all movement, sizing and font behaviour left exactly as it is.

In the key-handling code for profiles 7, 8, 9, 10 and 13, `punktOdniesienia.Y` moves by `worksheetZoom` times the sum of `profileOpis` columns 1 and 2. That sum is wrapped in `(int)`. `punktOdniesienia.Y` is an int and the result is assigned to it without a further cast, which only compiles if the product is already int. So `profileOpis` is probably an int table and the cast does nothing. The upward branch already checks column 4 times `worksheetZoom` without a cast, which supports that. I will confirm the declared element type before I drop the cast. If it turned out to be floating point, removing the cast would not just change rounding: the assignment would stop compiling. The nearby comment still says the sum is converted to int, so I will reword it to match.

The same cleanup belongs in the related files. That covers `(int)Convert.ToInt16(...)` used as an index, `(byte)` on `tgen64[].id`, `(byte)` on a value that is already a byte, `(string)` and `(Image)` on values that already have those types, and `(int)` on `pt_dx`/`pt_dy`. Casts that really narrow stay, such as `(UInt16)` and the `(byte)` masks on the spacing bits. A test should pin down that one arrow press still moves `punktOdniesienia.Y` by the same amount for profiles 7 through 13, and that the height and font-id values are unchanged.